Opening a saved record leaves parts of the previously shown worker on the form. If the file lacks elements such as the company name, address, hazard class, SSK number, vaccine dates, the other vaccine, or the medical and accident history, the old values stay on screen and look as if they belong to the new worker. Also, after a record is opened, saving it again over its own file fails, because the file stays in use. Opening a record should show only what that file holds, and the file should be free again once loading ends, whether it succeeds or fails.

The load handler resets the form before parsing. It unchecks the checkboxes and disables the date combos that depend on them. It clears the job grid, then blanks only mESLEGITextBox, cALISTIGIBOLUMTextBox, yAPTIGIISTextBox and the fields after them. Its comments say so openly: the dependent combos are blanked "further down, or not at all", and the other workplace fields keep their earlier contents unless the file has the matching element. That is where the stale data comes from. Fields like cARITextBox, kURULUSTextBox, aDRESTextBox, tEHLIKESINIFIComboBox, bAGDIGER1TextBox and the history boxes (yATISTANI, nEAMELIYATI, nEISKAZASI and so on) are only written when their element appears in the file.

The second problem is the XmlTextReader in okuyucu. It is opened on the chosen path and never closed, on the success path or in the catch. The file handle therefore stays open until the reader happens to be collected. Saving the same record straight after opening it then probably fails to write the file.

For the reset, I blank every field the reader can fill in the same block that already clears the three workplace boxes. That includes the Text of the three dependent date combos, bAGHEPATITTRH, bAGTETTRH and bAGDIGER1TRH, since disabling them does not remove their text. I update the two comments so they no longer describe the old partial reset. For the reader, I call Close after the read loop and again in the catch, before "Hata" is shown. That needs okuyucu initialised to null, both so the compiler accepts the use in the catch and because the empty-path case probably throws before any reader exists, so the catch has to check for null. A finally block would also work, but closing explicitly at the two exits keeps the handler's current shape.

The test should open a full record and then save it back with button6, expecting "Başarılı". Only after that should it delete the file. Next it types values into cARITextBox and bAGDIGER1TextBox and loads a minimal file that holds only a name and a TC number. It checks that the name appears while cARI, bAGDIGER1 and yATISTANI come back empty. The existing null-path case must still produce "anemnez seçimi " followed by "Hata".